The offline reward popup builds its reward list from purchase-result cells, so it looks different from the shop's package info popup, which lists its contents with info cells. The offline reward popup should show each table reward as an info cell with its icon and amount, matching the shop info presentation. Tests and the scene tooling should build it that way too.

Today OfflineRewardPopup creates a PurchaseResultCell for each table reward and fills it through a PurchaseResult built from OfflineRewardInfoTable's reward type, id and count. ShopInfoCell exposes a Show overload that takes the type, id and count directly, so I switch the popup to create ShopInfoCell items and call that overload. The popup's summary comment changes to match. The Scenes helper chooses the grid's scrollViewItem by the parent popup type. It has to treat OfflineRewardPopup like ShopInfoPopup, otherwise the popup's grid gets a PurchaseResultCell template and the new cell type is never created.

For the tests, the shop test already wires a grid with a ShopInfoCell by hand, but that cell has no icon sprite. I move this wiring into a shared InfoGrid helper on GameTest that also assigns m_iconSprite, and both tests use it. The offline reward test should then find exactly one cell by the potion icon and one by "icon_diamond", and check that each shows "1". This confirms the cells render icon and amount, not just that some cell exists.